In the rescue flow, when a flood's rescue can't be paid for, the game shows popup_no_money but the player can then get stuck. The AI viewer window sits over the popups' close buttons. Once it is shut, closing the no-money popup should bring back the disaster popup with working buttons, so the player can still choose Fix and play the flood.

RescuePaysTheRescuerOrAsksForMoney currently stops after checking that the flood is the current disaster, is still in START, and that the AI is disabled. It never checks what the player can do next. Two things probably go wrong. First, the P key may not remove the AIViewer component from Main.Instance.myPerfectMan, so its window keeps covering the popups' close buttons. Second, closing popup_no_money may not reopen popup_disaster, or may reopen it without letting it take taps again. I need to trace both the viewer toggle and the no-money close handler to see which of these holds. The fix should make that close path hand input back to the disaster popup, rather than special-casing taps while the viewer is up.

The test extends the existing scenario. It presses P, waits two frames and asserts the AIViewer component is gone. It then presses btn_close on popup_no_money and waits up to 300 frames for popup_disaster to open. Finally it presses btn_fix and asserts the flood is in PLAY, which proves taps reach the disaster popup again.